Converting between display-unit AdvanceMath.Vector2D and simulation-unit FarseerPhysics331.Vector2 takes a full static call to FUnitConv every time. The Farseer wrapper code does this conversion in many places. Converting should read naturally as a method call on the vector itself, and existing static calls should keep working.

Today FUnitConv.ToSimUnits takes an AdvanceMath.Vector2D and multiplies each component by 0.005f. ToDispUnits takes a FarseerPhysics331.Vector2 and multiplies by 200f. Both are plain static methods, so every joint and body wrapper writes FUnitConv.ToDispUnits(joint.LocalAnchorA) and the like. As the wrappers grow, for example with new LocalAnchorB properties, these calls pile up. I want a call such as value.ToSimUnits() to work as well. The fix is to put the this modifier on the first parameter of both methods. I still need to check that FUnitConv is a static, non-nested class, because C# allows extension methods only there.

Adding this changes no behaviour. Existing FUnitConv.ToSimUnits(x) calls still compile and give the same results, so no call site has to change. Callers see the extension form only inside the Farseer namespace or where that namespace is imported. The float overloads at the top of the file keep their signatures. A test should pin that both call forms give identical vectors and that a round trip returns the input.